The message typewriter routine copies each full message into a throwaway local called `text` and then loops over that copy, once in each of four branches. The extra local is noise and repeats the same pattern in every block. The routine should read more simply while behaving exactly as it does now.

In each branch keyed on `masageCheck` (5, 2, 1 with `mCheck2 == 1`, and 0 with `mCheck2 == 0`), the method clears `masage.text` and assigns one of `fullText5`, `fullText3`, `fullText2` or `fullText1` to a local `string text`. It then runs foreach over `text`, appending each character and setting `soundX`. The local adds nothing. C# strings are immutable, so iterating the field directly walks the same characters. The local's name also repeats across sibling blocks, which clutters the method and invites confusion with the `.text` property.

I'll drop the locals and iterate the fields directly. I'm not pulling the four branches into a shared helper, even though they look alike. Two of them check `mCheck2` inside the loop, so a merge would be a larger behavioural question. One edge case: if a field is reassigned while the loop is running, the foreach still holds the original string's enumerator, just as it does with the local. A manual check should confirm that each message still types out character by character with sound.